The minimum-mileage charge calculation stores the vehicle's minimum-mileage charge type in a local named `currency`. The name is misleading, because the value is a mileage band and not a currency. Rename it to say what it holds, so nobody misreads the formula. Charging behaviour must not change.

The method calls `ct.GetVehicleMinMileage(jl.Job.VehicleType)` and keeps the result as `currency`. If a band exists, it takes the distance minus `NumberCount` and clamps that at zero. It multiplies the excess by the vehicle mileage cost and adds the band's `Cost`. The comment's example gives 124, and anyone reading `currency.Cost` next to it could fairly think a currency conversion happens. I'll rename the local to `minMileage` and touch nothing else. The null check, the clamp and the arithmetic stay exactly as they are. I'm using `minMileage` because that is the name I'm giving the same lookup in the related charge code, which has `ct1` and `_r` today, so readers see one name for one idea.

Since nothing about behaviour changes, a test only has to lock in the current results. Distance 120 with NumberCount 50, rate 1.20 and cost 40 should give 124. A distance below NumberCount should give just the minimum cost. When no band exists, the else branch should be taken.